Several variant-typed members of the InDesign interop interfaces, such as AppliedParagraphStyle, PageRange and the collection indexers, come back as plain object. Every use then needs a cast or reflection. These members should be usable with late binding directly, since the host can return different kinds of objects there.

Today the interface declares AppliedParagraphStyle as object, and the sibling interfaces do the same for PageRange and the default indexers on Objects, ObjectStyles, MasterSpreads, PDFExportPresets and ObjectStyleGroups. The host hands back a style object or a name string here, or an IDispatch whose concrete kind varies. So callers have to check the type and cast before touching any member. Typing these as dynamic lets the C# binder dispatch through IDispatch at runtime. The DispIds and the existing marshalling stay as they are, and the doc comment's requirement that either form passes through on getter and setter still holds.

The interfaces also carry TypeIdentifierAttribute, which marks them as embedded local types for type equivalence. I'm dropping it here and on the sibling interfaces, probably because these declarations are meant to stand as regular definitions. Callers that relied on type equivalence with an embedded PIA need a look. Tests should cover reading and assigning the property with both a style object and a string, and indexing the collections by number and by name through dynamic access.